This multi-view container is hard to read because of its local names. The reflection-constructor variable has a leading underscore. The auto-range counter has a generic name that hides what it counts. The bound helpers use a vague temporary for the power-of-ten step. SizeView takes a single-letter parameter. There is also a pointless cast on data that already has the right type, and a throwaway pair of locals when collecting autoscale values. Please tidy the naming and these small redundancies so the class is easier to maintain. Behaviour, layout and ranging must stay exactly as they are.

The class builds child DataView instances through reflection: it asks m_ViewerType for its parameterless constructor and invokes it. It does this in three places: when the viewer type is set, when it creates a throwaway view to get an Info, and when it grows the number of graphs. In all three the ConstructorInfo is held in a local called _ctor. That underscore prefix matches only the _min and _max locals in the range update; elsewhere in the file fields use m_ and locals use plain camel case. I rename it to constructor at every site, so the three blocks still read alike.

The field m_count is the least helpful name here. The range-update method recomputes min and max when m_MinRange equals m_MaxRange or when the counter is at least 150. In that branch it resets the counter to zero and returns true. Otherwise it increments the counter and returns false. So the counter is the number of update calls since the last recompute, and I rename it m_UpdatesSinceRecompute. The comparison against 150, the reset and the increment all stay the same. Only the identifier changes. The field is private, so the rename probably only touches this file. I still need to confirm that nothing else in the project refers to it by name, for example through reflection or a partial class.

GetNewMaxBound and GetNewMinBound each take max minus min, apply Log10, Floor and Pow(10, ·), and use the result to round max up or min down to a multiple of it. The local tempVal is really that power-of-ten step, so I call it step. I keep the step-by-step assignments rather than folding them into one expression. The intermediate stages are easy to follow that way, and a one-liner would make it harder to see that the order of operations has not changed. The edge case where max equals min, which gives Log10 of zero, is handled exactly as before; renaming does not touch it.

In the autoscale loop, FirstSignalValue is stored in val, converted into dVal, and then added to allValues. I collapse this into a single Add of Convert.ToDouble(nv.FirstSignalValue). The property is read once either way, and the conversion happens before the add either way. In the scroll-data loop, data is declared as mxwData and filled through an out parameter, so the (mxwData) cast before SetData does nothing and I drop it.

SizeView takes its DataView as c. I rename it to view so the layout code reads naturally. The arithmetic stays the same. Vertical orientation places the child at idx times (step plus Border), with full height less two Borders and width of step minus Border. Horizontal orientation swaps the axes.

I considered the obvious further step of pulling the three reflection-constructor blocks into one helper. I am leaving that out, because it would change structure and it deserves its own review. This task is about naming and removing redundancies with no change in behaviour. Since behaviour should not change, the useful checks are the behaviour that must hold afterwards. With a width of 256 and two graphs, the children sit at 0 and 128 and each is 96 wide, as the SizeView comment describes. The bound helpers round, for example, a range of 3 to 47 out to multiples of 10. The range update recomputes on the first call and again once the counter reaches 150 calls, and returns false in between.